The Cohort report page builds its icon and thumbnail by converting each embedded bitmap through a GDI handle that is never released. Every time the page is listed or redrawn, GDI handles can pile up in the client. The Cohort page, like the Speed page, should convert its images the same shared way as the rest of the plugin, without leaking handles.

Today the Cohort page descriptor's Icon and Thumbnail getters call Resources.Report_cohort_32.GetHbitmap() and Resources.report_cohort_256.GetHbitmap() and pass the results to Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap hands back an HBITMAP the caller must free with DeleteObject, and nothing here frees it. These are expression-bodied properties, so every read creates a new handle and leaks it. A busy task list that reads them often could slowly use up the process's GDI handle quota. The Speed page has the same pattern, so I am fixing both together.

I could wrap each call in a try/finally with a P/Invoke DeleteObject. That would copy the same interop into every descriptor. Instead I will route both getters through BitmapHelper.ConvertFromBitmapToSource in the Client.Helpers namespace and add that using. I still need to check that the helper releases the handle or avoids HBITMAP altogether. Once the calls go through it, the IntPtr, Int32Rect and Interop imports here may become unused and should be checked. A test should read Icon and Thumbnail many times and confirm the GDI handle count stays flat. It should also confirm the sources come out at the sizes of the 32 and 256 resources.